A few small methods in the gun data class are hard to read. They use vague variable names like temp and iStr, build a throwaway enum instance just to get its type, and store a value in a local only to return it. Tidy them up without changing behaviour.

GetGunIDList takes the ID list, turns the GunType's integer value into a string, and keeps every ID that starts with that string, parsing each into an int. The logic is fine, but names like temp and iStr say nothing, so I'll rename them to describe what they hold: the collected gun IDs and the type prefix. GetGunTypeCount creates a new GunType and calls GetType on it just to feed Enum.GetNames. typeof(GunType) yields the same Type without the detour. GetIsPullPlug stores the result of GetPropertyToBool in a local and returns it on the next line, so I'll return the call directly.

None of this should change behaviour. The prefix match stays exactly as it is. It still matches any ID that merely begins with the digits, so a type 1 would also pick up IDs starting with 10 through 19. Fixing that is a separate question from this cleanup. A test should confirm GetGunIDList returns the same IDs as before for each GunType, GetGunTypeCount equals the number of GunType names, and GetIsPullPlug matches GetPropertyToBool("IsPullPlug", id).